The bank screen no longer shows the money correctly after the bank view model was reworked. The coin headers, the per-character rows, the party fund row and the amount boxes are still bound to property names the view model no longer has. The layout code also expects the templates under descriptive names. Because the bindings are path strings, nothing fails at compile time; the screen just renders blank captions, empty rows and missing tooltips. The bank tab should again show each coin's abbreviation and name, each row's name, cells and total, and editable quantities with the coin named in the tooltip.

The template holder inside BankView is a nested class called XamlClosure_5 with methods Build_1 through Build_8. Why it is named that way is unclear, and the names say nothing about what each piece builds. The layout code in PopulateLayout now asks for BankTemplates.CoinChip, BankTemplates.BankRow and BankTemplates.TotalRow. So the class and the methods it calls need those names, or the view no longer builds. Build_1 becomes CoinagePanel, Build_2 CoinChip, Build_3 BankRow and Build_6 TotalRow. Build_4, Build_5 and Build_7 are only called from inside the class, so I leave their names alone.

The real breakage is in the binding paths, which the view model no longer exposes. The coin caption binds BankLabel and a tooltip of Name. The header is now fed from Coinages, whose items are MonetaryItem, so the caption should bind Abbreviation and the tooltip Label. This matches the other BankView file, where the coin name text now binds Label and the small column binds Abbreviation. In the row template, UndecidedLabel, BoardCells and UndecidedTotalText become Name, Cells and TotalText. The row's DataContext is a BankRowViewModel from Rows, or the FundRow for the total row. I am inferring these property names from the rest of the rework, and I should confirm them against BankRowViewModel before trusting them.

For the per-coin amount box, the cell is a CoinCellViewModel. Its editable number is Quantity, not Value, and its coin is reached through Coinage rather than Pot. So the entry binds Quantity, which stays two-way because TextBox.Text defaults to that, and the tooltip binds Coinage.Label. The shared BuildAmountBox now binds exactly those two paths. That lets TotalRow use BuildAmountBox for its cells instead of Build_8, so the fund row's boxes and the helper cannot drift apart again. I keep Build_5 for BankRow because the caption's comments tie its width of 84 and left margin of 6 to the amount box in Build_5. Whether Build_8 has any other caller still needs a look.

The service provider parameter is already nullable on these methods. PopulateLayout and its CoinTemplate helper now take IServiceProvider?, so the method groups convert without casts. The item templates in BankRow and TotalRow are still typed to CoinCellViewModel, so they only apply to items of that type in Cells. I am updating the comment that mentioned BoardCells so it stays accurate. The comments in CoinChip and BankRow that refer to Build_5 and Build_6 by name also need a look, since one of those is renamed.

One edge case is a fund that is absent. TotalRow is bound to FundRow and hidden through HasFund, so its bindings may see a null context. That should only leave text empty rather than throw, but it is worth checking. Another is a cell whose Coinage is null. The Coinage.Label tooltip path then just stays empty. Other bindings outside this class that still use old paths need a search, because a mistyped path fails only at run time.

A test should build the view with a BankViewModel constructed from a database and campaign id, and realise the templates. It should then assert real values: a coin chip shows the abbreviation with the label as tooltip, a bank row shows the name and total text, and an amount box shows the quantity and writes back on edit with the coin label as tooltip. It should also check that the fund row is hidden when HasFund is false.